On Linux, where System.Drawing runs on libgdiplus, plain text boxes lay out wrongly. Lines wrap well before the box's right edge, and each line comes out too tall. A single 10 pt line measures about 0.22 in when it should be roughly 0.16 in. As a result, reports waste space, push content onto extra pages, and look different from the same report on Windows.

Text should wrap at the actual box width, and line heights should match the font size. Arabic right-to-left text should also stay within its width, with letters shown in their correctly joined forms.

Two places measure text through GDI+. The box height calculation sets `g.PageUnit = GraphicsUnit.Point`, passes `width_pm * 72 - pad` as the layout width and divides the height by 72. The fallback in `GetCharRangeHeight_pm` does the same with `boundWidth_pm * 72f`, then divides the range size by 72. Both assume GDI+ honours the point page unit. libgdiplus does not: it measures in pixels of the measuring bitmap, which is 96 dpi, whatever the page unit says. So a width meant as 144 points is treated as 144 pixels, only 1.5 in, and text wraps early. The returned pixel heights are then divided by 72 as if they were points, which inflates them by 96/72. That matches a 10 pt line coming out near 0.22 in.

My fix is to stop pretending. I will set `GraphicsUnit.Display` and convert explicitly: inches times 96 going in, pixels divided by 96 coming out. In the box height calculation the padding is in points, so I subtract it before scaling the width and add it after converting the measured height back to points. I considered reading the dpi from the Graphics object instead of hard-coding 96. The measuring bitmap is fixed at 96 dpi, though, and libgdiplus's behaviour is tied to it, so the constant is the honest value here. The doc comment on `GetCharRangeHeight_pm` needs to say this too.

The Arabic path in `GetCharRangeHeight_pm` uses the font's own metrics from `_ttfMetric_pm`, which are already in points, so it should be unaffected. I want to confirm that with tests anyway.

The tests need to pin down three things. First, plain text in a 2 in box must not exceed 144 points per line, measured with the font file's own widths. Each non-final line must also be unable to take another word, allowing a small slack of about 4 points. Second, the first line's height must fall in the 0.14–0.18 in range. Third, `ArabicShaping` should produce initial, medial and final forms, the lam-alef ligature, correct handling of a mark between joined letters, and untouched Latin text. An RTL wrapping test should check that the lines concatenate back to the input, ignoring spaces, and that each shaped line fits the width. That test has to skip when DejaVu Sans with Arabic glyphs is not installed.